The hint manager's public subscription methods are spelled AddHintLintener and RemoveHintLintener, and its listener field and parameters carry the same typo. Callers have to type the misspelling, and it makes the API hard to find. Rename them to the correct spelling without changing how listeners behave.

GameHintManager keeps a dictionary from HintType to an OnReceiveHint delegate. Adding a listener for a type that already has one combines the delegates, so adding the same delegate twice makes it fire twice per notification. Removing strips one instance, and once the last one is gone the entry is null, which Notificate already checks for. The method, field and parameter names in this path say "Lintener" or "linster". I am renaming the methods to AddHintListener and RemoveHintListener and the field to m_listenerDic. While I am in the file, I can swap the explicit Delegate.Combine and Delegate.Remove calls for += and -= on the dictionary entry. That does the same thing with less code and lets me drop the System using. The loop variable names in RemoveHint and the bulk-removal method also get clearer names.

Because this is a public rename, every caller has to move with it. HallFrame's Init and DeInit subscribe and unsubscribe for each type, and there are probably other callers I still need to find. The test should pin down that behaviour is unchanged. It adds the same listener twice and sends two notifications, expecting four calls. After removing it twice, a further notification should leave the count at four, which covers the null-entry case.